The cleaner window has three faults. After a scan, the Box7 panel that opens the virus list shows or stays hidden based on the wrong list's count. Each time the scan page is shown or Scan is pressed, the button gains another copy of its click handlers, so a single click runs the same step several times. The process list refreshes from a background timer and touches controls off the UI thread; with cross-thread checks on (as under a debugger), the swallowed error leaves the list empty. All three should behave as intended.

After a scan, line1 and line2 are filled from the two list counts, and Box7 is shown when line2 is not "0". line2 holds viruslist1.Items.Count, but Box7 opens viruslist, which, going by the intent here, is the count in line1. So the check looks at the wrong list: Box7 can appear with nothing to open, or stay hidden when there are results. The fix is to test line1 and to say in the comment which list Box7 belongs to.

The Scan button is rewired with += in several places: when the page is set up, in another setup path further down, and in BUTachtion_Click_2, which also attaches BUTachtion_Click_3. Nothing ever detaches them, so each visit stacks one more Dropdown delegate, and one click then fires it once for every copy attached. I could subscribe once in the constructor or keep a flag. But these places really do reset the button's state on purpose, so the smallest change that keeps their meaning is to detach the same delegate right before attaching it. Removing a delegate that is not attached does nothing, so the first pass behaves as it does today, and every later pass leaves exactly one subscription.

LoadAllProcesses is a TimerCallback that showtask starts once per second. It runs on a pool thread, but it clears presentprocdetails and, further on, probably updates the list view and its labels. With CheckForIllegalCrossThreadCalls on, that throws, the catch swallows it, and the view never fills. I repost the call to the UI thread when InvokeRequired is true. I use BeginInvoke rather than Invoke so the timer thread never blocks on the UI, which could deadlock while the form closes. If the handle is already gone, BeginInvoke throws inside the existing try and is swallowed like any other tick failure. If the UI falls behind, ticks can queue up, which is acceptable at this rate.

A test should turn on CheckForIllegalCrossThreadCalls, open the process page, and wait until started processes appear in lvprocesslist. It should also check that pressing Scan more than once still runs Dropdown only once per click, and that Box7 follows the viruslist count.